The solution does not build. Several block classes declare their data property `lpData` as a `Default` property whose only parameter is optional, and VB rejects that. Until the project compiles again, the program's main window cannot be started or tested.

Both `lpData` overrides here are declared `Default Public Overrides`, each with a single parameter, `Optional ByVal btmSetVal As Byte = 0`. VB requires a default property to have at least one required parameter, so these declarations fail to compile. Making `btmSetVal` required would satisfy that rule, but the optional form is probably what the base class declares. Every override has to match it, and plain `lpData` calls rely on the default value of 0. So I am dropping `Default` and keeping the signature, with `Overloads` staying on the second one. The retentive counter classes need the same treatment. They also need their required `btmSetVal` turned optional so they match the other overrides.

The getters themselves do not change: with `btmSetVal` equal to 1 they still return `lmData` without appending anything. I still need to search for any caller that uses default-property syntax on these objects, because that code would no longer compile. A test that shows the main window with its menu bar and toolbars is a reasonable check that the whole project builds and starts.